The posting code for this listing site uses local variable names that hide what they hold. `floor` is used both for the house-type text picked in the 房型 select and for the payment-type text picked in the 付款要求 radio. `item` holds a district id, `imgUrl` is really the upload endpoint, and `p1` is parsed JavaScript arguments. `ganjiHouseID` names a different site, and `e` is reused for a parsed document. This misleads anyone editing the form-filling and result-parsing logic. I want each name to say what it holds, with posting behaviour exactly unchanged.

The form-filling routine walks the page's rows and branches on the label text. In the city/district branch it starts a string named `item` at "0". It scans `_dictAreaList` for a key that matches `CurrentHouseData.Wymc`, then posts the matched value as a second `cityClassid` field and as the district select value. So `item` is a district id, and I will call it `areaId`.

In the 房型 branch, a variable named `floor` starts as `SubTypeName`. It becomes 门面 for shops. For standard housing it becomes 高层 when `FloorNum > 12`, or 小高层 when `FloorNum > 7`. It is then passed to `SetSelectByText`. Despite the floor count feeding into it, the value is a house-type label, so `typeName` fits. The 付款要求 branch declares another `floor`, unrelated to floors. It maps `PayNum` to one of three payment-cycle labels: `>= 12`, `>= 6`, else quarterly. That should be `payType`. Sharing one misleading name across two unrelated branches is the main thing that makes this code hard to read.

The image upload loop declares `imgUrl`, but that string is the upload handler endpoint, not an image's address. Keeping that name next to `GetContextUrl(CurUrl, p1[1])`, which really does produce an image URL, invites confusion. I will rename it to `uploadUrl`, and rename `p1`, the result of `ParseJsParam`, to `jsParams`. In the post-result handling, `ganjiHouseID` refers to a site name that has nothing to do with this code. It simply holds the `N` query parameter of the first 查看 link, so `houseId` is enough. The parsed `HtmlDocument` there is called `e`, a name that elsewhere in the file stands for an element row. Calling it `doc` removes that ambiguity.

I considered doing more while I am here. I could pull the floor-count-to-type and months-to-payment mappings into small helpers, or fix the `feilds` spelling. Helpers would change the structure and widen review for no behavioural gain. `feilds` appears in several branches, and some of them are outside the ones I am touching, so renaming it piecemeal would leave the file inconsistent. I will keep this to renaming locals, each confined to its own block. No signature, field, or other file changes. Each renamed variable is declared and used only inside its branch or loop body, so nothing outside needs updating. I should still check that none of the new names collide with an existing local or member in the same scope, especially `doc` and `houseId`.

Since this is purely a rename, every string literal and comparison stays exactly as it is. That covers the default "0", the labels, the thresholds 12, 7 and 6, the `PJC_` field names, and the `uploadOk(` check. The order of `AddField` and `SetFieldValue` calls also stays the same, so the district value is still posted alongside the city under the same name. The `break` after the first match, both in the district lookup and the 查看 link scan, must stay in place so the first match still wins.

A test should pin down the posted values so a rename cannot slip in a behaviour change. It should cover district lookup with and without a match, where the id falls back to "0". It should check the type label for a shop, for standard housing above 12 floors, for 8 to 12 floors, and for 7 or fewer. It should check the payment label for 12, 6 and 3 months. It should confirm the listing id comes from the `N` parameter of the first 查看 link, and stays null when no such link exists.